Text and image attributes get a black outline by default, even when the user never asked for an outline. The default stroke colour for both text fonts and image attributes should be transparent, so nothing is outlined unless the user chooses a stroke colour.

The generated settings class gives TextFont_Stroke_Color and ImageAttributes_Stroke_Color a DefaultSettingValueAttribute of "Black". Both are application-scoped settings of type EvvoDex.Core.Common.Color. Any install that never overrides them therefore starts with a black stroke. I want the default to be no visible stroke. The simplest way is to change both defaults to "Transparent". That keeps the stroke machinery in place and avoids adding an enable flag or touching the code that reads these settings. I still need to check that the custom Color type parses "Transparent" the same way it parses "Black".

The matching Settings.settings and app.config entries probably also hold "Black". They need the same update, or the designer will regenerate the old value, or the config will override the new one. The renderer may skip drawing when alpha is zero. If it doesn't, a transparent stroke still costs a drawing pass, which is harmless. A test should read both properties on fresh settings and check that each comes back as Transparent.